In the DEX REST test client, when a request fails, the form crashes with an unhandled exception. This happens with a malformed URL, a missing script number that makes the server return 404, or a server that is down. Instead, the failure's message should show up as the response, so users can see what went wrong and keep using the form.

Right now postXMLData creates an HttpWebRequest, writes the body and calls GetResponse with nothing to catch errors. WebRequest.Create throws on an unknown scheme such as "htp://". GetResponse throws a WebException on a 404 or when the connection is refused. Each of these goes straight up through the button handlers and takes down the form. postXMLD1ata follows the same pattern, so it needs the same fix. I am wrapping each method body in a try/catch that returns ex.Message. The handlers already show the returned string, so the error text appears where a JSON reply would have, and no caller needs to change. I could have caught WebException alone, but Create throws a different exception type for a bad prefix, so I catch the general Exception. Non-OK status codes that do not throw still return null, as before.

The tests should pin down three cases. A bad prefix on texturl should make btnGetOcr return exactly "The URI prefix is not recognized.". An empty txtScriptNo should make btnScriptExecute return text containing "(404) Not Found". After server.Stop(), btngetstatus should return text that mentions "connect", compared without regard to case. Only that word is fixed, since the exact message probably varies by platform.